The player has no way to capture what the bridge receives from the SteamVR driver. When tracking feels off, there is nothing to analyse afterwards. Pressing F7 should start a recording of the tracker packets the bridge receives, and pressing F7 again should stop it. The result is a CSV file under the Unity persistent data location in a "Bridge" folder. Its header starts with type, time, qpc, seq and flags, and each received packet appears as a "recv" row with its sequence number. Separately, the fill element inside the SteamVR confirm button should show only while a countdown is running.

Today the player test for the SteamVR confirm flow covers the hold-to-confirm sequence end to end. It clicks steamvrConfirmBtn and waits. It then checks that the cursor is unlocked and visible and that both trigger flags reach the driver socket. It never looks at the button's visual feedback. I want to pin down the "steamvr-lock-fill" child of that button. While the countdown runs, its resolved display should be Flex. One frame after the trigger packets arrive it should be None. The hiding should come from the style sheet, with a class on a button that is not counting, rather than from code setting inline styles. Checking resolvedStyle is the right level because it reflects what the style sheet actually produced.

The larger need is packet recording. The bridge already receives tracker packets from the driver. I will add an F7 toggle in the player that opens a CSV writer on the first press and closes it on the second. I'll put the file under the Unity data directory in a "Bridge" folder. On Linux that path probably resolves through XDG_CONFIG_HOME to the "unity3d" subtree, and the test relies on that. The header begins "type,time,qpc,seq,flags," and each received packet writes a "recv" row with the sequence in the fourth column. I'll keep that column order stable so tools can parse the file. The file must be flushed and closed on the second press so the test can read it, and it should probably also be closed if the player quits mid-recording.

Edge cases matter. Packets arriving before the first press should not be written. A packet that fails validation should probably not be recorded as "recv". Toggling on must not disturb the existing send path to the driver. The timestamp columns should come from whatever clock the bridge already uses.

For the test, I redirect XDG_CONFIG_HOME to the temp SteamVR home and restore it in the finally block. Next I bind a loopback driver socket and write its port into steamvr.vrsettings. Then I press F7, wait for the bridge's first packet to learn its endpoint, and send one tracker packet. I also need to make BridgeLinkTests.TrackerPacket internal so I can reuse it instead of duplicating the packet layout. After pumping frames for a moment and pressing F7 again, I expect exactly one CSV file. Its first row must match the header prefix, and some "recv" row must carry seq 1.